In the caisse and statistics search windows, remembering the chosen period for the next windows depends on how each screen builds its query, not on the search being launched. It should be remembered every time a search runs, as in the other search windows, so later windows reliably open on the same dates.

Today the base caisse form calls ucDateSel.Store() inside PeriodFilter, so the period is saved as a side effect of building the SQL date and store condition. The statistics base form does the same, and frmBaseEvolution calls Store itself in FillGrid. This means whether the period is kept depends on each subclass calling PeriodFilter. It can also be stored more than once per search if the filter is built several times. I want to tie the storing to the start of a search instead. Overriding PreProcessSearch to call ucDateSel.Store() and then return MyBase.PreProcessSearch() does this and leaves the base pre-search logic and its result as they are.

PeriodFilter then goes back to being a plain filter builder: same condition, same two date parameters with the end date pushed one day forward. Its summary no longer mentions retention. I apply the same split to the statistics base form. I drop the now-redundant Store in frmBaseEvolution, which probably inherits the new override, but I should confirm that. A test should check that launching a search stores the period once, even on a screen that never calls PeriodFilter.